Model-run folders are created and told apart by bare numeric subtype codes, like the 50, 53 and -1 passed to EdFolderDomainObject.CreateEDFolder. Callers and tests have to guess which number means grids, horizons, fault planes or wellbores. They need readable named subtypes that stay tied to the codes GetFolderName recognizes.

Today EdFolderDomainObject takes its subtype as a short, and callers pass literals. The meaning of each code lives in TT.Util.CDAType, as GDEF, HRZN, FPLN and WELL, and in whatever GetFolderName does with it. Reading a call like CreateEDFolder(Scenario, 50, 31) tells you nothing. I want named constants inside the folder class, grouped so that EdFolderDomainObject.SubtypeId.EdHorizon reads naturally. I am choosing const shorts that alias the TT.Util.CDAType values over an enum. That way the existing short parameters and the archived field keep working with no casts and no change to the archive format. The run class gets a matching small enum for EDPR/EDMR, since its usage differs.

Because the constants alias the util codes, they cannot drift. I still need to check that GetFolderName really covers exactly these four. Existing literal call sites can be moved over gradually. A test should create a folder with each named subtype and check that it gets the expected folder name.